Looking up a subject by GUID in the subject table indexer throws an exception when no row matches, instead of signalling "not found". Callers should be able to ask for an unknown GUID and get null back, so a missing subject is easy to detect.

The `DbSubject this[Guid id]` getter runs a select on `[SubjectTable]` filtered by GUID. It only checks that the returned `DataTable` is non-null, then reads `dt.Rows[0][0]`. For an unknown GUID the query gives an empty table, not null, so the row access throws. The current doc comment even describes this as the expected behaviour. I want a missing row to take the same path as a null table. That path probably already returns null after the if block, but I still need to confirm that.

The smallest fix is to add `dt.Rows.Count > 0` to the existing guard. Catching the exception, or adding a separate exists-query first, would be heavier and would hide real errors. I also need to update the doc comment.

Callers that relied on the throw should still be checked. A test should cover an unknown GUID returning null, and a known GUID still returning its name.